Every dialog-driven test has to wrap its action in a Using block, create a DialogAnswers with its scripted answers, and remember to call AssertAllAnswered before the block ends. That is four or five lines of ceremony per test. Worse, nothing stops a test from creating the answers and forgetting the final check, so a test could pass while a dialog went unanswered or an unexpected window appeared. I want one call that runs the action with its scripted answers and always checks that every answer was used and no extra window came up.

Today DialogAnswers has a public constructor that takes a ParamArray of Action(Of Form). It queues those answers and watches for windows with a 50 ms Ticker. Callers hold the instance in a Using block, run whatever opens the dialogs, then call AssertAllAnswered. That method checks that the steps queue is empty and that the extra counter is zero. The tests in this file do this five times, and MainModuleTests does it once around MainModule.Main. Each copy repeats the same shape, and the final assertion is left to whoever writes the test.

The root of the problem is that the correct way to use the class is spread across the caller. Creating the helper, running the action, asserting, and disposing only work as a group, so they belong in one place. I will add a Shared Sub Run that takes the action first and the answers as a ParamArray. It builds the instance inside its own Using, invokes the action, asserts on steps.Count and extra, and then lets Dispose run. The ParamArray must come last, so the action goes first. I like that order anyway, because it reads as "do this, answering like so." With the public constructor made private and taking a plain array, Run is the only way in. That makes a forgotten assertion impossible, which a documentation comment alone would not.

I also considered moving the assertions into Dispose so the existing Using blocks would check themselves. That would fire even after the action had already thrown, and a failing assert inside Dispose can hide the original exception. Keeping the asserts inside Run, after the action and before the Using ends, means an exception from the action propagates and the checks are skipped. That is the same behaviour the current call sites have, since AssertAllAnswered is never reached when the action throws.

At the call sites, a single click can be passed as a method group, for example AddressOf form.DelButton.PerformClick, because PerformClick is a parameterless Sub. Sequences such as open, add a tag, then Done go into a multi-line Sub lambda. The answer lambdas that call ChooseFile, Accept or dialog.Close move across unchanged. MainModuleTests becomes Run(AddressOf MainModule.Main, ...). That relies on Main being a parameterless Sub, which I should confirm. If it takes arguments, a lambda will be needed there. I also need to search the rest of the test project for any other use of the constructor or of AssertAllAnswered, since both go away and any remaining caller will stop compiling.

Some details to watch. The answers are still queued in order, so the open dialog and then the save dialog must keep the same order. The assertions on ListedTags, TagCountLabel, Visible and the files stay outside the Run call, so they execute after the helper has disposed its timer. That is the same point as before, after End Using.

No new test is strictly needed, because every existing dialog test now goes through Run. The behaviour they already cover must stay the same: refusing an id over six characters, delete with nothing selected, opening a list that skips a bad line, open followed by save, and a cancelled save keeping the form open. Each still has to pass with the answer count and the extra-window count verified by the helper instead of by hand.